A list navigator declared with nbItemsByPage='0' does not fall back to the session's default page size the way a negative value does, so such a page does not show its rows as expected. Zero should mean "no usable page size" and use the session default. The column-span lookup should also tolerate a row that lacks a given cell.

Right now, when a navigator is attached, the helper reads nbItemsByPage from listNavigator.GetNbItemsByPage(evalCtx) and replaces it with ctx.Session.NbItemsByPage only when the value is below zero. A zero slips through and becomes the page size, which can't be a sensible number of rows per page. The smallest fix is to widen the test to less-than-or-equal, so zero and negatives share the same fallback, and to reword the comment to match. I'd rather do this than guard zero separately further down the paging arithmetic, because one fallback point keeps the meaning in one place.

Separately, the colspan code calls item.GetCell(i).GetColSpan() directly. If GetCell returns null for that index, this probably throws. I'll keep the cell in a local and treat a missing cell as having no colspan, so the existing empty-colspan branch handles it. A test should render a page whose navigator has nbItemsByPage='0' and check that the towns come out with the session page size. It should also keep checking that a positive page size still pages normally.